The info screen opens blank. It loads the settings and logs the last refresh time, but it never shows anything. It should display the app's bundled about page, with the usual main-menu drawer, so users reaching it from the menu see real content and can navigate on.

Right now InfoScreen's OnCreate reads SettingsManager.GetSettings() and writes LastRefresh through App.Write. The comment there notes that this read also fails early if the settings store cannot be read. After that it sets no content view, so the activity is empty. Sibling screens like SearchScreen and HomeScreen follow a clear pattern: SetContentView with their layout, then SetupDrawers(bundle, (int)DrawerTypes.MainMenu). I'll follow that same pattern. I'll keep the settings read in place, since it acts as an early check, and update the class summary to match.

The content is a static about page shipped as an asset. Loading it into an Android.Webkit.WebView from file:///android_asset/ is simpler than rendering text by hand. It also keeps the page editable as HTML. This needs an InfoScreen layout with a WebView whose id is infoContent. It also needs a Constants.InfoAbout entry naming the asset file, and the asset itself. Those parts still need checking. A test should confirm that the screen inflates, the drawer appears, and the WebView loads the asset without a missing-file error.